In the Menu class, the temporary array that the push and pop of onKillUnhideList build is called `src`. That reads as if it were the copy source, when it is really the new array being filled and then assigned back. Renaming it in both places would make the intent clear to readers, with no behavior change.

When an object is pushed onto onKillUnhideList, the method allocates an array one element longer, copies the existing entries in with CopyTo, sets the last slot to obj and assigns the new array back. The pop path takes the last element as resultObj. If the list holds more than one entry, it allocates an array one shorter, copies the leading entries in a loop and assigns it back; otherwise it sets the list to null. In both places the local is named `src`, yet it is the destination of the copy. That misleads anyone reading CopyTo(src, 0) or the loop body.

I am only renaming the local to `list` in both methods. I am not restructuring to a List<GameObject>, since the comment already accepts rebuilding the array on every push and pop. Nothing else references these locals. The null case and the bounds stay exactly as they are, so no test should change.